The tool has three problems. When an area is split walking Backward, arcs on the split lines bulge to the wrong side, because every arc's sign gets flipped, not just those on the target area's walls. Typing "x10" as rectangle input throws an exception because the width is empty. Polygon input with a side count above 32767 also throws. Polygon input with fewer than 3 sides should not be treated as a polygon at all. Typed input should never crash the tool.

In the split code, when splitDirection is Backward, the sign of every non-zero entry in arcHeights is inverted before ArcLastLine. The justification is that walking backward reverses each segment. That holds only for the target area's own walls. The entries at indices below lineList.Length appear to belong to the split lines, which are probably still added in their own direction. Flipping those puts their bulge on the wrong side. I'll restrict the flip to n - 1 >= lineList.Length and reword the comment to match. A test should split with a curved split line and a curved wall while Backward, and check that both bulge where drawn.

In CheckForRectangleInput, the regex lets first_digit match an empty string, so "x10" matches and Convert.ToSingle fails on "". Requiring \d+ stops that input from matching at all, which is simpler than special-casing an empty width afterwards. In the polygon branch, Convert.ToInt16 throws on overflow. I'll use short.TryParse and return handledInput early when parsing fails or sides is below 3, since a shape with fewer sides makes no sense. The early return comes before Up(), so nothing is consumed. Tests should cover "x10", "12x10", a side count above 32767, "2" sides, and "3" sides. The Convert.ToSingle calls on the second digit group need no change, since "\d+\.?\d*" always yields parseable text there.